The current-companion slot does nothing yet. Choosing a companion from the list has no effect, blocking and unblocking the slot do nothing, the exile leaves every companion's experience untouched, played time never grows, and the slot's values are never created or exposed to the rest of the game under the "Pet." keys. The slot should switch companions cleanly, taking the old one's effects away and applying the new one's. It should refuse changes while blocked by a forced companion or a challenge rule, run the chosen companion each frame, count its played time, and reset all companions on exile.

Right now PetSlot is only a set of fields. SetPet, Block, Unblock and Restart are empty, so nothing happens when they are called. AvailableToChange defaults to false, so even a working SetPet would start out locked. Nothing constructs Level, ExpBonus, AbilityPower, ChargeAbilityBoost, PlayedTime or SkipedPlayedTime, and nothing registers them, so any condition or effect that looks up a "Pet." resource finds nothing. The slot has no per-frame step either, so the chosen companion's update never runs and played time stays at zero.

The order of setup matters. Pet.Init reads GameManager.Instance.CurrentPet.ExpBonus and AbilityPower, and GetAbilityPower and SubscribeAP pick a tier-specific power off the slot. Every Variable the companions touch therefore has to exist before PetPanel.Init builds them. So I construct all Variables in Awake, adding the two tier powers, StartingLvl and MaxLevelAllTime. Registration goes in a separate Init, which hides the ability bar and then calls PetPanel.Init. Registration uses ResourceType.Pet plus "." plus the ResourcePet key, and a small helper keeps those nine calls uniform. SkipedPlayedTime gets created but is not registered here. I should check whether anything expects it under a key.

SetPet returns at once when the slot is blocked. Otherwise it looks up the list entry whose companion has the requested NameKey, and if that is already the current companion it returns, so effects are never applied twice. Otherwise it calls DisableAll on the old companion if there is one, swaps in the new one and its portrait, copies the companion's level into the slot's Level, and calls ApplyEffects. The lookup assumes every PetNames value has an entry. PetPanel.Init creates all of them, including the hidden forced ones, so forcing Doppelganger or Assistant still finds an entry. I copy the level once on switch. Whether later level changes also reach the slot's Level depends on Pet's set_level, which still needs a look. Block and Unblock just flip AvailableToChange, and its default becomes true so a fresh game can choose freely.

Update does nothing without a companion. Otherwise it calls Pet.update and adds frame time to a float timer, and once the timer reaches a second it adds the whole-second part to PlayedTime and keeps the fraction. That keeps PlayedTime an integer without drifting. A long frame adds several seconds at once rather than losing them. Restart walks every entry and calls ResetExp, which for the base Pet recalculates the level at the slot's StartingLvl. So it covers the whole list, not only the current companion, which is what the exile should do.

A test should pin down these behaviours. A blocked slot ignores SetPet, and Unblock restores it. Selecting the current companion again does not call ApplyEffects a second time. Switching calls DisableAll on the old companion before the new one applies. Played time grows by whole seconds across fractional frames, with the remainder carried over. Restart puts every companion at the starting level. After Init, each slot value resolves under its "Pet." key.